The restriction code walks the main menu bar using menu names that no longer match what the bar actually has. It refers to Main, Manage, Tools and Solvers, while the real menus are Control, Sheets, Automation and Window. Other parts of the application spell the same menus differently again. The restriction checks should cover exactly the seven top-level menus the bar really shows, using one shared set of menu names. The "no restriction" value should also follow the project's naming convention.

Today the restrictor's check routine runs CheckSheetsMenu and then calls CheckMenu for seven static menus: Main, File, Manage, Edit, Tools, Solvers and Help. The companion initializer adds menus from the same list. Other code refers to the menus as Window, Windows, MAIN, TRIGGER or UserKeyGroup. Those names do not describe one agreed menu bar, so a restriction tied to, say, Solvers has no clear menu to land on. The fix is to move everything onto one menu enumeration whose members carry the MT_ prefix and mirror the real bar.

In this file I map the seven static menus to MT_Control, MT_File, MT_Sheets, MT_Edit, MT_Automation, MT_Window and MT_Help. The initializer in the other restriction file must list the same seven, or a checked menu will have no registered entry. I am not adding the sub-menus (such as MT_Window_UserKeys) or MT_Definer/MT_Dynamic to this list. Sub-items are reached by walking each menu's links. The active sheet's menu probably goes through CheckSheetsMenu. I would rather not duplicate that.

Alongside this, the "none" restriction value becomes RestrictionsType.RESTRICTION_NONE. That affects three places: the fallback in GetRestriction and the two places where a parent's restriction is copied to its child item links only when it is not none. The behaviour has to stay identical: a parent with no restriction must not overwrite a child's own setting. The other call sites in other files, and the enum definition itself, still need a look.

A test should check three things. Each of the seven top-level menus is visited. A restricted parent passes its restriction to its children, and an unrestricted one leaves them alone. GetRestriction returns the none value when no definer restrictor answers.